The message-box class used for error popups has been renamed from BrireriaMessage to ParizMessage, with its icon enum now ParizMessageIcon. This file still calls the old names, so it no longer builds. The Error 839 and 840 popups need to keep working with unchanged text, icon and behavior.

In this method, a failed Database.NonQuery call shows "خطای شماره 839" with an Error icon and the caption "Error 839", then returns false. In the catch block, the exception goes to Error.SaveToFile with "Error 840", then an 840 popup appears and the method returns false. Both popups call BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error, names the shared library no longer provides. The fix is a straight rename to ParizMessage and ParizMessageIcon. The call shape stays as it is: message, icon, caption. The Persian text, the codes, the Error icon and the false return values do not change.

Sibling files pass Alert or default(...) as the icon. I keep this file's Error icon and do not unify them. Other updater files also drop the using for DordeRa.MedicalResource. This file's using block still needs a look to see whether that import applies here. The main check is that the file compiles. After that, a forced NonQuery failure should still show the 839 popup, and a thrown exception should still log and show 840.